When the application-server connection is lost, the AS_ApplyUpdates and EjecutarSQL wrappers react to a TimeoutException by reconnecting and sending the same request again. Under Mono a dropped connection shows up as exactly this timeout. If the first call already reached the server, the resend can apply a delta or run an UPDATE twice. For these two write calls, a timeout should be reported to the caller as a COMException ending with the usual "session expired" text, and the write should not be repeated.

Today both wrappers have a dedicated TimeoutException branch that calls InicializaServer() and then repeats the call. In the update wrapper that is com.AS_ApplyUpdates with the same ProviderName, Delta and OwnerData. In the SQL wrapper it recasts pDataIN and calls com.EjecutarSQL again. A timeout does not tell us whether the server executed the request, so a blind resend of a write is not idempotent. The existing comment on AS_ApplyUpdates already warns that applying updates twice can repeat them.

I'll keep the reconnect-and-retry that sits above the timeout branch, and keep the generic Exception branch. Only the timeout branch changes: it will throw a COMException built from the timeout's type name plus Message. Message is probably the expired-session text that Generic already reports, since the test expects "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" at the end. The two wrappers will join the parts slightly differently: one directly, the other with "  " between them. An EndsWith check passes either way. I'll also rewrite both comments so they explain why a timeout is not retried. Read-only calls such as Progreso can still be resent safely, so they are out of scope.

The tests need rework. The "retry succeeds" case should stop using EjecutarSQL, because that call no longer retries. Progreso is a better fit. The lost-connection test should loop over Generic, AS_ApplyUpdates and an UPDATE through EjecutarSQL. For each one it logs in, drops the connection, asserts a COMException whose message ends with that text, and then resets the appserver with Set_Appserver before the next iteration. Procesar and ProgramLogin keep their existing return-zero-with-error behaviour.